The report representation file, like several others nearby, carries using directives that look unused or point at namespaces that may no longer exist. It also reaches the language labels through a partly qualified `Localization.` prefix. That noise makes the build fragile and the dependencies hard to read. The file should import only what it uses and resolve the labels container plainly, with the report's labels behaving exactly as today.

`Initialise(Report entity)` sets `SSLabels` from `Localization.LanguageLabelsContainer.GetJsonText(typeof(ReportLabels))`. C# resolves that leading `Localization` by searching outward through the enclosing namespaces, not by an import. So it only binds while a suitable `Localization` namespace sits on that search path. If another namespace of that name appears closer in, it probably stops compiling or binds to the wrong thing. I import `Renridor.ServiceDesk.Infrastructure.Localization` explicitly and call `LanguageLabelsContainer` directly. That is more robust than spelling out the fully qualified name inline, and it matches how the neighbouring representation and handler files get the same import.

The imports of `Infrastructure.Build` and the two `Controls.Resource.Form` namespaces are probably unused here, so I drop them. The same kind of stale-import pruning is needed in the related handler and representation files. I still need to confirm that nothing in this file depends on types from those namespaces. The test should pin down that the project compiles and that `SSLabels` for a report still holds the same JSON label text as before. The rest of `Initialise`, such as setting `ID` and the `IsNew` branch, should be left untouched.